When opening a project fails, the error is silently swallowed. Nothing is recorded, and the project list can be left unusable, so the user has to restart. Failures should be logged, and the list should become usable again after a failed open.

OpenProjectInThread runs on a background thread and marshals UI work through Dispatcher.Invoke. Its catch block is a bare "// nop", so any exception from opening disappears. After the try/catch, a final Dispatcher.Invoke resets the cursor. The list probably gets disabled earlier in the open path, and nothing in the failure path turns it back on. The user is left with a normal cursor but a dead list and no trace of why.

In the catch block I'll call Log.Error("OpenProject", ee). Then I'll dispatch RefreshProjectList, because a refresh re-enables the list and also reloads its contents. That saves me adding a separate enable call. Because it goes through Dispatcher.Invoke, it runs on the UI thread. The cursor reset stays outside the catch, so it still runs on both success and failure. I'll update the doc comment to match. A test should make opening throw and then check three things: the error is logged, the list ends up enabled, and the cursor is reset.